The WPF front end no longer builds against the current models, options and Modernizer libraries. Several enum members it refers to were renamed there: resource, area and yield units, the distribution mean type and mean calculation method, and the Modernizer file type. The app code still uses the old names, so nothing compiles. The app should build again and behave exactly as before. Startup unit sanitising, the mean-method setting and prospect-file upgrading must keep their current meaning under the new names, because users' saved prospects depend on them.

This file does three things with enums that other libraries own. At startup it sets `WindowedPercentileFilter_MeanCalculationMethod` from `DistributionSettings.DistributionMean`. In the prospect-loading path it walks each unit family (liquid, gas, area, yield) as a single-pass cycle and moves any disallowed unit to the next one. When opening a file it calls `Modernizer.Helpers.ShouldUpdate` with a `FileType`. Every one of these uses member names that the libraries have since renamed, for example `ResourceUnits.Barrels`, `MillionsOfBarrels`, `Gas_MCubicMetres` and `BillionCubicMetres`, plus `AreaUnits.SquareKM`, `YieldUnits.Bbl_MCF_AcreFeet` and `FileType.Prospect`. The build breaks on each of them.

The fix is to point each reference at the new member with the same meaning, and not to redesign anything. Liquid units become MBO, MMBO, MCubicMetres and MMCubicMetres. Gas units become MMCubicF, BCubicF, MCubicMetres, MMCubicMetres and BCubicMetres. The area unit becomes `SquareKm`, and the yield units become `BblMCF_AcreFeet` and `MetresCubed_KilometreSquared`. The file type becomes `FileType.ProspectFile`. The same renames already appear in the MMRA import and the results views. Using them here keeps the whole app on one vocabulary. Adding aliases or wrapper mappings would only hide the drift.

The mean mapping needs more care than a plain rename. Today the code checks for `DistributionMeanType.Sample` and picks `Actual`, and otherwise picks `Raw`. The new code checks for `AverageOfAll` and picks `MeanCalculationMethod.Arithmetic`, and otherwise picks `Truncated`. The results statistics view already uses `AverageOfAll` as the case that shows no "P99-P01" label, meaning it is the whole-distribution mean. That makes `AverageOfAll` the natural equal-case value, with `Arithmetic` as its method and `Truncated` for the clipped alternative. I still need to confirm in the options library that `AverageOfAll` really means what the old equal-case value meant. Otherwise the branch flips silently.

Most of the edge cases are in the unit cycles. The liquid and gas families now share the members `MCubicMetres` and `MMCubicMetres`, where gas used to have its own `Gas_` variants. So each chain must keep reading its own allowed flag. Liquid checks `IsAllowed_MCubicMetres` and gas checks `IsAllowed_Gas_MCubicMetres`, and the same holds for the MM variants. The flag names stay as they are. Only the enum values change. The order of each cycle and its wrap point must not move. Liquid wraps from MMCubicMetres back to MBO, gas from BCubicMetres back to MMCubicF, and yield from `MetresCubed_KilometreSquared` back to `BblMCF_AcreFeet`. Because each chain runs only once, a unit that wraps to the start is still not re-checked. The comments that describe this stay accurate, apart from naming the old identifiers.

Other code has to move too. The simulation runner view uses `RandomNumberSequenceGenerationOptions.UseFixedSequence`, `ChanceDependence.FullyIndependent` and `VariableConditionalZone`, and the `AreaXNet` and `NetRockVolume` evaluation methods. It also passes `map:` to the `SimulationRunnerViewModel` constructor. The MMRA import and the results statistics views need their renames as well. The results view's MCF and barrel label checks should get a look, because they may still name old unit members. I also need to look for XAML bindings, converters or serialized strings that refer to the old member names by text, since the compiler won't catch those.

A test should pin down the unit cycles. For each family, set a unit, disallow it along with chosen neighbours, and assert which unit ends up selected. That includes the case where every gas unit is disallowed, which should end on MMCubicF. Another test should assert that `AverageOfAll` yields `Arithmetic` and that any other mean type yields `Truncated`. A last check should confirm that an old prospect file is still detected for upgrading by `ShouldUpdate` with `ProspectFile`.